The connect-cost-items control no longer builds. It refers to cost item type names that the enum does not have (BuildingElements, Components, ComponentLocations, Resources, ResourceLocations) and to a letter library type called Schedule. It also spells out the SBSingleValueEventArgs type under a namespace that does not resolve, and it builds header templates through a XAML loading call that does not take a string here. The control should compile against the current types and keep its behaviour: the right grid per cost item type, total sums for the quantity types, and the right letter-code header.

The control keeps five grids, one per cost item type. It uses the type in three places: to build columns on Loaded, to make the matching grid visible when the view model raises CostItemsLoaded, and to decide in CreateColumns which column builder runs. It uses the type a fourth time in the total-sums toggle, where the button text depends on whether the selected type is one of the two quantity kinds, checked separately for vmBudgetConnect and vmProcurementConnect. Every one of these refers to plural or "Locations" member names. The budget view model fills its options with BuildingElement, Component, ComponentQuantity, Resource and ResourceQuantity, so those are probably the real members, and the names this control uses do not compile.

The fix is to rename every reference so it matches the enum. I pair them by meaning, and the grid suffixes and builder names agree with that pairing. gridCostItemsCQ and CreateComponentLocationsColumns go with ComponentQuantity, and gridCostItemsRQ and CreateResourceLocationColumns go with ResourceQuantity. I could add aliases to the enum or rename the builders as well, but neither is needed. Aliases would leave two names for each value, and renaming the builders would widen the change for no gain. The total-sums check must still treat exactly the two quantity types as showing sums, so I map ComponentLocations to ComponentQuantity and ResourceLocations to ResourceQuantity and leave the Or logic alone.

GetLetterCodeColumnHeader has the same problem with LetterLibraryType. Schedule is probably Scheduling in the current enum. The Procurement branch already compiles, so only the scheduling case changes, and it still returns ScheduleConnect_columnLetterCode. I should check that no other Select Case over LetterLibraryType in this file or the view models still uses the old name.

The ProjectLoaded handler names its event args as Talnotec.Silverlight.Common.SBSingleValueEventArgs. That namespace does not resolve any more. The budget view model already drops its own qualifier and writes the bare SBSingleValueEventArgs, and the new rules view model uses it bare as well, with Talnotec.Silverlight.MVVM imported. I will use the bare name and let the imports resolve it. I still need to confirm that this file, or the project-level imports, actually bring that namespace in. If they do not, I need to add an import rather than a different qualifier. The handler body is empty, so the signature only has to match the event's declared type.

The header template helper builds a DataTemplate as an XElement and passes its string to XamlReader.Load. The XamlReader this project compiles against probably has no string overload of Load, while Parse takes a string directly, so I switch to Parse. The markup still declares the Silverlight client namespace. I should check that Parse accepts that default namespace and still returns a DataTemplate. Otherwise the DirectCast fails at run time rather than at compile time, and that only shows up when a grid with a template header is built.

For verification, the main check is that the project compiles, because every fault here is a missing name. The client logic tests deliberately avoid WPF types so they can run under Mono, so this control probably cannot be exercised there. If a UI-capable test host exists, it should pin three things. CostItemsLoaded for each type makes only its own grid visible. ComponentQuantity and ResourceQuantity choose the hide-sums text and the other types do not. A Scheduling library gets the schedule letter-code header.